The agent tests need to run the agent against a local HTTP/HTTPS upgrade server on a free loopback port, and wait until that server accepts connections. Today the test helper that starts the update service can already pick a free port and poll it until something listens, but that logic lives inside its own startup and cannot be reused. The agent tests should be able to reuse it. When a wait times out, the error should name the port that never answered.

Right now the ServiceHost setup picks a port by starting a TcpListener on loopback port 0, reading the port, and stopping the listener. It then writes that port into the copied service config and starts the process. After that it loops up to 100 times, trying a TcpClient connect to 127.0.0.1 and sleeping 200 ms after each SocketException. If the loop runs out it throws "update service did not start". The new agent tests start a python static server, with or without TLS, on a port of their own, and they need the same two steps. Copying the code would duplicate it, so I'll pull both steps out as public static methods, FreePort and WaitFor(port), and have the constructor call them. AgentTests.Serve can then call ServiceHost.WaitFor the way it already expects to.

Because WaitFor is no longer only about the update service, its timeout message has to be neutral and should name the port, something like "nothing listens on" plus the port number. The poll limits stay as they are. WaitFor connects with a plain TCP connection, so it works for the TLS server too, since no handshake is needed to see that the port is listening. The port can still be taken by another process between FreePort stopping its listener and the server binding. That race was already there, and the timeout message will now point at the port if it happens. Existing service tests should behave the same.